The settings accessors behind the compile feature and the font dialog have names that do not match what they hold. The compiler path lives under a "theme name", the main source file under "last opened file", and the optimization level under "tab width". The library and output folders sit under "last search text" and "last folder". This makes the compile command and the options screens hard to read and easy to break. Each setting should be named for what it stores, and compiling, the menu and toolbar states, and saved settings files should behave exactly as they do today.

Right now `Compile()` in `MainForm` decides whether it can run by checking `LastOpenedFile()`, and treats that value as the main source file. It takes the compiler executable from `ThemeName()`. The command line is built from `TabWidth()` as the number after the first option, a flag switched by `RestoreLastFile()`, and two quoted folder options fed by `LastSearchText()` and `LastFolder()`. The same `LastOpenedFile()` check also decides whether `compileToolStripMenuItem`, `compileToolStripMenuItem1` and `tsbCompile` are enabled when no editor is active. None of these names describes the value. Anyone reading this code would think the compiler is launched from a colour theme and handed the user's last search string.

The cause is in `EditorSettings`. The fields and accessors carry generic editor names, but the options and font forms store compiler and formatting values in them. `OptionsForm` writes the ccz80 path into `ThemeName` and the "multicode" checkbox into `RestoreLastFile`. `FontSettingsForm` does the same kind of thing with its checkboxes: italic goes to `WordWrap`, bold to `ShowLineNumbers`, and the auto-complete options to the various `Default*`/`Comment*` style flags. So the fix is to rename the stored values to what they mean: `CompilerPath`, `OptimizationLevel`, `MultipleCodeBlocks`, `MainSourceFile`, `LibraryFolder` and `OutputFolder` for the compiler settings, and names like `FontItalic` and `AutoCompleteBracket` for the font dialog. Then every caller uses the new names.

I could keep the old accessors and add well-named wrappers, or just comment the odd mappings. The code makes both tempting because the callers are few. But wrappers leave two names for one slot, and someone will eventually write through the wrong one. Comments drift out of date. A straight rename across `EditorSettings`, `MainForm`, `OptionsForm` and `FontSettingsForm` removes the confusion. The compiler reports any caller I miss.

The rename must not change behaviour. In `MainForm` the logic stays as it is. The enablement is still `active || !string.IsNullOrEmpty(...)` on the main source file. The source still falls back to `Program.GetEditorForm().Text` when no main file is set. The folder options are still skipped when their value has length zero. The `StringTable.ResolveString` fragments and the working directory from `Path.GetDirectoryName(source)` are also untouched. The riskier part is persistence. `EditorSettings` reads the file by position: case 2 and case 3 feed the italic and bold font flags, cases 6–8 feed the tab and auto-complete flags, and so on. Those indices have to keep mapping to the same slots as before, or existing settings files would load values into the wrong options. Reordering the private field declarations is harmless, but the case numbers and the write order must not move.

Other code still needs a look. The save routine in `EditorSettings` has to use the renamed accessors in the same order as the load. Anything else that reads the old names probably needs updating, and the rename may show that some of those readers meant something different. Examples are syntax colouring that used `NumberForeground`/`StringForeground` (now the highlight colours), or code that reads `WordWrap` or `ShowLineNumbers`.

A test should pin down three things. First, a settings file written before the rename loads into the correct renamed properties and saves back byte-for-byte the same. Second, for fixed settings values the arguments string built by `Compile()` is unchanged, including when the library or output folder is empty. Third, the compile menu items and toolbar button stay enabled with no editor open as long as a main source file is configured, and are disabled when it is empty.